The test suite checks that the Acadian variant's model settings really change simulation results, but nothing does the same for the Newfoundland variant. A Newfoundland setting could be silently ignored, or a choice that only Acadian offers could be accepted, and no test would catch it. We want tests showing that Newfoundland's own settings change its results. These cover the default switch, budworm defoliation and population pattern, locked annual predictions, net-down volume, ingrowth on/off and abundance, and the random seed. The tests should also show that Newfoundland rejects STAMAN and JAK2013 with its own list of valid options.

Today the test helpers build a stand and run it through `CommandableRuntime.Load(variant)` with a fixed script of Years 20 and YPC 5, plus any model lines given. Every settings test goes through Acadian, apart from a variant parameter that is already there. The ingrowth test builds its open stand inline. It takes the stand from `AcadianSimulationTests.NewStand`, then sets every tree to 2 cm DBH and one stem. That gives twelve stems, which is sparse enough for recruitment to show up. The error test only loads Acadian, checks its option list for a bogus switch, and checks the exit code after a missing calibration file.

What's missing is coverage for Newfoundland. It has its own settings: spruce budworm defoliation and population pattern, annual prediction locking, net-down gross volume, and ingrowth controls. It also lacks STAMAN and JAK2013. None of that is checked. To test the ingrowth settings I need the same open stand with a different species mix, so I'll move the inline loop into a small `OpenStand(params string[] species)` helper and have the existing ingrowth test call it. Locked annual predictions only matter if the cycle length is one year, I think. So I'll add a `Simulate` overload that takes years-per-cycle. The existing variant overload will forward 5 to it, which keeps every current test on the same script as before.

I'd rather have one Newfoundland test with several assertions than a dozen tiny tests. Each check is a simple comparison against the default run, and together they say "Newfoundland's own knobs are wired through."

The comparisons need care. Budworm defoliation and the Severe population pattern should lower balsam fir diameter growth, so I'll require a margin of more than 0.1 below default rather than mere inequality. That keeps rounding noise from passing the test. "Switch Default" should equal the plain run exactly. For locking I'll compare a one-year-cycle run with and without LockAnnualPredictions true, and expect the diameters to differ at six decimal places. Net-down volume must give less merchantable volume. I'll sum `PredictVolume(t, true) * Stems` over the trees for that. With ingrowth off, the open stand must end below its starting 12 stems, because mortality takes some and nothing replaces them. Doubling the abundance multiplier should give more than 1.5 times the default stem count. That is looser than 2× because mortality and thinning of recruits interact. For randomness, the same seed must reproduce the same survivor count, and a different seed must change it. Seeds 7 and 8 are probably far enough apart to differ in a 20-year run, but this is the assertion I'd watch if it flakes.

On rejection, Newfoundland should throw a `CmdException` for Switch STAMAN. Its message should list "Default" as the only valid option, followed by whitespace, so a longer list can't pass by matching on a prefix. Mortality ModelType JAK2013 should throw as well, and its message should name NL_CRH2024, which is presumably Newfoundland's own mortality model. I'll put these next to the Acadian bogus-switch check in the existing error test. The runtime probably restores the exit code, and that test already resets Environment.ExitCode, so I'll leave that handling alone.

I only need to change this test file. If any assertion fails, it shows a setting the Newfoundland variant doesn't honour. That's the point, and it would need a look in the model code, not a looser test.